When a line is partially consumed by `progress`, only its first point slides straight toward the last point, cutting across the path's corners. For multi-segment lines, the trimmed line should keep following its original route, shrinking from the start by arc length.

Right now, when progress is above zero and there are at least two points, I copy the list and replace points[0] with a lerp from the first point to the last one. All intermediate points stay, so for a bent path the new start jumps off the route and the line draws a shortcut through the corners. It only looks right for a straight two-point line. Lerping toward points[1] alone would still be wrong once progress passes the first segment, so I need arc length.

I'll sum the segment lengths and take total times Clamp01(progress) as the distance to consume. I'll drop leading points while that distance covers the whole first segment, always keeping at least two. Then I'll lerp the new first point toward the next one by the leftover fraction, skipping zero-length segments to avoid dividing by zero. Working on a copy means the caller's list is not touched. A test should check a bent path at progress 0.5 and check that progress 1 collapses onto the last point.